When a picture is chosen, either from the file dialog or from a path already known, the copy placed in the temp folder gets a name with two dots before the extension, such as "guid..jpg". The copy should be named cleanly as "guid.jpg", so the file has a normal name and an extension that is read correctly.

Both branches build ChoiseLocalPic with a format of "{0}\temp\{1}.{2}" and pass Path.GetExtension of the source path as the third argument. Path.GetExtension already returns the leading period, for example ".png". The literal dot in the format string therefore doubles it, and every temp copy ends up named "guid..png". I drop the literal dot so the name becomes the GUID followed directly by the extension. I keep GetExtension as it is rather than trimming its period, because GetExtension hands back an empty string for a file with no extension. With the literal dot gone, such a file simply has no extension, where before its name would have ended in a stray dot.

The same mistake appears in the dialog branch (FilePath) and in the else branch (ChoiseFilePath), so I fix both in the same way. Anything that builds these temp names elsewhere probably has the same pattern and still needs a look. A test should select "a.jpg" and check that the file copied into temp ends in exactly ".jpg", with a single dot.